Every login and unlink path in the platform auth classes repeats its own "if (callback != null) callback(...)" check before reporting a result. The pattern is verbose and easy to forget in new code. I want one consistent, null-tolerant way to report results across these paths.

In NativeGamesPlatform, Login and the unlink path report back through three separate null guards. The already-authenticated branch checks callback before calling it with true. The lambda passed to Social.localUser.Authenticate repeats the same check. The unlink path has an "else if (callback != null)" branch that passes false. GuestAuth.Login has the same guard written as a four-line block. The behaviour is correct today. The problem is duplication: each new path has to remember the check, and the branching hides what the code actually does.

I'll route these calls through a SafeInvoke extension on Action<bool>. It does nothing when the delegate is null, so each call site becomes one line and the unlink path becomes a plain else. I'm leaving the "callback ?? (success => { })" fallback passed to AuthenticationStore.UnlinkAccount as it is, because that method receives a delegate rather than invoking one. The extension probably needs adding to a shared utilities file, and other auth classes still need a look for the same pattern. A test should cover both cases: a null callback must not throw, and a non-null callback must receive the exact boolean it did before.